When this window opens, keyboard focus and Tab order are not set deliberately. Pressing Enter or tabbing does not reliably reach the Close button first. The Close button should get focus when the window opens, with the read-only text box next in Tab order, so users can dismiss the window quickly by keyboard.

The designer code sets up textBox1 as a read-only, scrollable box (860 by 500, no word wrap). It sets up button1 as a "Close" button wired to button1_Click. Neither control is given a TabIndex. The Tab order and which control takes first focus therefore fall back to defaults, and those probably depend on the order the controls are added. That order may put the text box first. A user who opens the window and presses Enter, or tabs, then lands in the text box instead of on Close.

I will give button1 TabIndex 0 and textBox1 TabIndex 1. The button then takes focus on open, and the read-only text is one Tab away for selecting or scrolling. This is simpler than setting focus from code in a Load handler, and it stays in the designer where the other layout properties live. Whether the form also sets AcceptButton or CancelButton for Enter or Escape still needs a look. A check should confirm that button1 is focused when the form opens and that Tab moves focus to textBox1.